Editing a saved document on the SQL Server side is incomplete. Changing its lines or payments and saving does not reliably bring the stored items, their taxes and the payments in line with the document. Edits need to be saved as one unit: dropped lines and payments go away, new ones are added, and kept lines get fresh taxes. Separately, documents migrated from a local database must end up clocked out, and their open payments must be attached to the Z report whose document range covers them. Otherwise migrated history shows as an unclosed business day.

This repository already writes whole documents on insert, with items, item taxes and payments, and it has helpers for the individual statements: UPDATE_DOCUMENT, UPDATE_DOCUMENT_ITEM, DELETE_DOCUMENT_ITEM, DELETE_DOCUMENT_ITEM_TAXES, UPDATE_PAYMENT and DELETE_PAYMENT. For Update it falls back to the base class. That base path probably knows nothing about the child rows, so an edited document's items and payments drift from what the user sees. On the Z report side, the only existing operation is CloseOpenPayments. It stamps every payment with a null ZReportId with one given report id, which suits closing the current day but not assigning historical payments to several past reports.

I'll override Update(Document) so it does the whole reconciliation inside one SqlTransaction. On any error it logs the failure, rolls back, and rethrows, the same pattern the insert path uses. Before opening the transaction, I read the stored item ids with GetItemIds and the stored payment ids with GetPayments. For items, any stored id the document no longer carries is deleted, with its taxes deleted first so no orphan tax rows remain. An item with a null Id, or with an Id that isn't among the stored ones, goes through InsertDocumentItem. Every other item is updated in place, including TotalAfterDocumentDiscount from the tax handler, and its taxes are deleted and re-inserted. I rewrite taxes rather than diff them because a kept line can change quantity, price or product taxes, and deleting and re-inserting is simpler and always correct. Payments follow the same delete, insert or update split, except that they have no tax rows.

An alternative would be deleting all children and re-inserting everything. I'm not doing that because it would give every line and payment new ids on each edit. A payment's id, and its ZReportId, would then not survive an edit, and a payment already closed into a report would reopen. Updating kept payments in place leaves their ZReportId column untouched, because UPDATE_PAYMENT only sets the type, amount and date.

For migration I add two bulk statements. ClockOutAllDocuments sets IsClockedOut to 1 wherever it is 0. UpdateZReportForAllPayments gives each payment with a null ZReportId the MIN(Id) of the ZReport rows whose FromDocumentId to ToDocumentId range contains the payment's DocumentId. BETWEEN is inclusive at both ends, and MIN picks one report deterministically when ranges overlap. When no range matches, the subquery yields NULL, so the payment stays open, which is what I want for documents after the last report. The migration tool will call both of these after copying data. It probably also needs the Z report ranges fixed up to the new document ids first; the migration test sets up a source report whose range ends miss real documents.

One edge case: the id lists are read outside the transaction, so a concurrent edit could slip in between. For a single-user edit flow I accept that. I also convert ids with Convert.ToInt32 on both sides so the Except and Contains comparisons are comparing like types. The Repository namespace import probably becomes unnecessary, so I'll drop it and let the build confirm.

Tests should cover several things. Updating a document that removes one line, adds one and changes another should leave exactly the expected item rows, with taxes matching the new totals. The same goes for payments, and an existing payment's id should survive the edit. A failing statement should leave the document as it was. For migration, a Z report range should cover the migrated sales, their payments should carry that report's id, payments outside every range should stay null, and every document should be clocked out.